The viewport update in UIViewport uses placeholder local names: `vector`, `vector2` and `num`. A reader has to trace each one to learn that they are the projected top-left corner, the projected bottom-right corner and the computed orthographic size. The maths that builds the viewport rect and scales the camera is hard to check as a result. The names should say what the values are, and behaviour must stay exactly the same.

When `topLeft` and `bottomRight` are both set, the code projects each one to screen space through `sourceCamera`. It divides those pixel coordinates by `Screen.width` and `Screen.height` to build a 0–1 rect. The y origin is taken from the bottom-right point because screen y grows upward. It then multiplies `fullSize` by the rect height for the orthographic size. It writes `mCam.rect` and `mCam.orthographicSize` only when they differ. With the current names, the width term `(vector2.x - vector.x)` and the height term `(vector.y - vector2.y)` cannot be checked at a glance, so a swapped operand would be easy to miss.

I'll rename the corners to `topLeftPoint` and `bottomRightPoint`, matching the transforms they come from, and `num` to `size`. I'm not pulling the rect arithmetic into helpers, because that would change structure in what is meant to be a naming cleanup. The existing comments already explain the y-origin choice and the height scaling, so they stay. All expressions keep the same operands in the same order and the change-only guards stay, so any existing test that pins the computed rect and orthographic size for given corner positions should pass unchanged. The same kind of cleanup is being done in other scripts, such as `num` to `sum` in BalloonScoreTable.